In this form, typing something that is not a number into the belt width field crashes the calculation. The shaft calculation and the sprocket count both read the field without any guard, so the user gets an unhandled exception instead of a message. Clearing the results also leaves the wrong field's highlight in place, because it resets the colour of the strength field and not the utilisation field. Refreshing the module type list loses the user's current choice. Bad belt widths should produce the usual "wrong format" warning and stop, and the results and selection should behave as expected.

Right now the bearing centre distance calculation sets bearCentDOut with double.Parse on beltwidth.Text, after Data.ReplaceDecimalSeperator, and nothing guards it. The sprocket calculation does the same with Convert.ToDouble inside in_convert_BeltWidth. Empty or malformed text therefore throws out of the event handler. I want both reads wrapped so a failure shows the localized "NumberInWrongFormat" message under the "Warning" title and returns. That message already appears elsewhere in the project, and a sibling form is getting the same guard around its own belt width conversion. I prefer an early return over substituting 0. A zero width would run on into divisions and produce results that look valid but mean nothing. A try/catch also keeps the existing parse calls unchanged.

The clearing routine blanks allowableBeltStrength, allowableBeltStrengthUtil and the other outputs. Then it paints allowableBeltStrength white. I expect it is the utilisation box that gets a warning colour, the way shaftDeflection does, so that is the box that needs resetting. This probably looks like a copy slip. In update_available_ModulesType, Items.Clear() runs before SelectedItem is read. Clearing wipes the selection, so set_text is always empty and the restore later does nothing. Reading the selection first, then clearing, fixes that with no other change.

For tests, I'd check three things. A non-numeric belt width in each calculation path should show the warning and leave the outputs alone instead of throwing. After clearing, the utilisation box should be white again. Changing the series while a module type that still exists is selected should keep that type selected. Other forms are getting similar validation and Dispose cleanup, but those files are separate work.